The direction-check code refers to `ApproachDirectionKind` by several inconsistent member names: `fwd`/`rev` in one place, `Backward` and `NEGATIVE` in others. It should use one consistent set of names everywhere, so the solution builds and each run's forward/reverse classification still matches the intended semantics.

In this analysis, the run-direction test uses `Math.DivRem(run, 2, out testDirection)` and compares `Runs[0].ApproachDirection` with `ApproachDirectionKind.fwd` and `ApproachDirectionKind.rev`. Even runs share run 0's direction and odd runs take the other. The view models compare the same property with `Backward` and `NEGATIVE`. The enum is probably being settled on `Forward` and `Reverse`, so every caller has to move to those names or it won't compile. I'll swap the two member names here and keep the parity logic and the `fwdTargetMaxError` comparison exactly as they are. The fix is a rename, not a redesign. Other usages across the solution still need a look, including serialized or string-parsed enum values that may depend on the old names.

A test should pin the classification. With `Runs[0]` set to Reverse, runs 1, 3 and 5 count as forward. With `Runs[0]` set to Forward, the even runs count as forward. Each case should be checked against its own max-error bucket.